The monitor table hands every action bar the page's selection state, its documents and the selected documents. Only the documents action bar declares those inputs, so any other bar used with the table cannot accept them. Every monitor action bar should be able to receive this page data.

MonitorTable<TActionBar> is constrained to MonitorTableActionBarBase and builds the action bar's parameters generically. Today PageSelected, Documents and SelectedDocuments exist only as [Parameter] properties on MonitorDocumentsTableActionBar. Blazor rejects a parameter that the target component does not declare, so another bar type would probably fail when the table sets these values. The base class already holds the shared count parameters, such as TotalDocuments, so these three belong there too, with the same defaults: empty lists, and false for PageSelected.

Adding them to the base is not enough. The derived class must also stop declaring them, because a second property with the same name would hide the base one and likely make Blazor's parameter binding fail. The base needs a using for the monitor view-model namespace. The documents bar's using for the MonitorTableActionBars namespace looks unused, so I drop it, but I still need to confirm that nothing else in the file relies on it. A test should render the documents bar through MonitorTable and confirm it still receives the three values. It should also render a bar that declares none of them itself and confirm that binding raises no unknown-parameter error.